The discount-priority form reads its stored setting through a data-access method called ExecuteCommand and saves it through one called DeleteContact. Neither name says what it does. Saving a priority looks like deleting a contact, which misleads anyone who reads or tests this code. The methods should be named for their real purpose, with behaviour unchanged.

Right now the confirm handler picks 优先级 from the radio buttons, passes it to ContactDataAccess.DeleteContact and closes the form. On load, the form switches on ExecuteCommand's result to check rdo单品优先 or one of the other options. The data-access side shows the real behaviour. ExecuteCommand runs a count(ID) query on 往来单位档案. DeleteContact inserts its argument into 入库单ID as a parameter and deletes nothing. The names are simply wrong. I rename them ReadPriority and SavePriority and rename DeleteContact's parameter from id to priority. The SQL and parameter handling stay as they are, so this is purely a naming fix. Whether that query actually stores and reads the priority correctly still needs a separate look.

The form's call sites and their explanatory comments have to follow. The tests must follow too, because they patch these methods by string name and check which database call a click stops at. A test should check three things. Loading the form stops at ContactDataAccess.ReadPriority. Pressing Btn确定 stops at SavePriority. The saved values stay 2, 1 and 0 for the three choices. The Saved prefix's parameter should be renamed to match.